The transport enum that names the remote calibrate and settings-read packs hard-codes the codes 0x7FE5, 0x7FF7 and 0x7FF8. Nothing ties those numbers to the PackType values they mirror, so if the protocol's codes change they drift silently. They should come from the protocol definition so both stay in step.

Today RemoteCalibrate, RemoteSettingsRead and RemoteWiresSettingsRead are written as literals, and only the doc comments say they stand for PackType.CalibrateParameter, PackType.Settings and PackType.WiresSettings. I want to define each member as the PackType value cast to ushort, which needs a using for Scout.MT600.Packs.Enums. That is better than a test that compares the literals, because the compiler then ties the two together. The cast is needed because C# does not convert an enum value implicitly to an integral type. I still need to check that every PackType value fits in 16 bits, so the cast cannot truncate.

ConfigurationWorkMode has the same pattern, with SlaveWorkMode and UpdateFirmwareMode mirroring WorkModes, so I fix it alongside. The numeric values must not change, since callers and serialised data depend on them. A test should assert that each member equals the expected PackType or WorkModes value and still has its old number.